The serializer cannot fully handle animations of vertical alignment or of movie actions. An animator of VAlignment can apparently be written but not read back, and there is no support for animators of MovieAction or for the keyframe collections of either type. Scenes that animate a text's vertical alignment or drive movie actions through keyframes therefore fail to round-trip through save and load. Both animator types and their keyframe collections should serialize and deserialize like the other animator types, so that these scenes load exactly as they were saved.

The serializer class handles each concrete Animator<T> and KeyframeCollection<T> with its own pair of static Write and Read overloads. Near where I am working, the VAlignment animator probably already has a Write overload, since the region before it handles that type. There is no matching Read for Animator<VAlignment>, and there is nothing for KeyframeCollection<VAlignment>, Animator<MovieAction> or KeyframeCollection<MovieAction>. Any call that reaches those types has no overload to resolve to, so these animations cannot complete a save and load cycle.

I am following the shape the other animator overloads already use, because the file works by one explicit overload per closed generic type. A reflective or generic helper would break that pattern. Reading Animator<T> loops over ReadFieldHeader. Field 1 is TargetProperty, read as a string and assigned only when it is non-null. Field 2 holds the keyframes. Every branch creates the instance lazily and calls ProtoReader.NoteObject before it uses the instance, so reference tracking sees the object at the same point it would for the other types. After the loop ends, an empty message still produces a fresh instance, never null. Unknown fields go through SkipField after the same lazy creation.

Field 2 needs the most care. I read the current ReadonlyKeys into three locals, two of which stay as the original reference. I allocate a new KeyframeCollection only when ReadonlyKeys is null. I read sub-items in a do/while driven by TryReadFieldHeader(lastFieldNumber), so consecutive repeated entries are consumed in one go, and each element goes through the Keyframe<T> Read overload. Afterwards I assign ReadonlyKeys only if a new collection was created. If the animator already had keys, the new items are appended to that existing collection rather than replacing it. On the write side, Animator<MovieAction> writes TargetProperty as field 1 when it is non-null. It then writes each keyframe as a length-delimited field 2 sub-item, and writes nothing for a null ReadonlyKeys.

The standalone KeyframeCollection<T> overloads use field 1 for the repeated keyframes. Write first checks that the runtime type is exactly the collection type and calls ThrowUnexpectedSubtype otherwise, as the other writers do. Read adds items through an ICollection<Keyframe<T>> cast. It keeps a second null check after the lazy creation. That check is redundant but harmless, and I keep it so the code matches the sibling overloads instead of changing the style here.

All of this depends on Write and Read overloads for Keyframe<VAlignment> and Keyframe<MovieAction>. Those still need a look: if they are missing, they must be added alongside these overloads, with an explicit number for each enum member as the other keyframe writers use. The code that routes a Type to these overloads probably also needs entries for the new closed types, or the overloads will never be reached. I should check whatever table or switch does that dispatch.

Tests should round-trip an Animator<VAlignment> and an Animator<MovieAction> that have a target property and several keyframes, and check that the order and values survive. They should also cover an animator with no keys and a null target property, which must read back as a non-null instance with the defaults. Two more cases are worth pinning down: an unknown field in the stream is skipped, and reading into an instance that already has keys appends the new ones to the existing collection. Finally, writing a subclass of KeyframeCollection should raise the unexpected-subtype error.